The Priority DAO's collection-conversion helpers still name their loop variables `templ`. That name was probably left over from template-handling code, and it misleads anyone reading the priority code. The variables should be named for what they hold, matching the same cleanup being done in the Technician DAO.

Each of the two helpers wraps the incoming collection in a HashedSet to remove duplicates, then copies each element into a new typed collection, either PriorityCollection or PriorityInfoCollection. Both loop variables are called `templ`, even though they are typed Priority and PriorityInfo. The code works correctly. The problem is only the name: it suggests templates, and that wrongly hints the code shares logic with some template DAO. I'm renaming them to `priority` and `priorityInfo` so each name follows its element type. The Technician DAO is getting the same treatment, with `technician` and `technicianInfo`.

This is purely a local rename. The HashedSet deduplication, the iteration, the Add calls and the return values all stay exactly as they are. No signatures change, so callers need no updates. Because nothing changes in behaviour, no new test is needed. The existing tests for these conversion methods, if there are any, should pass unchanged. I'll still search the rest of the Administration DAOs for other leftover `templ` or `tmpl` names, so the cleanup is consistent across files.